Loading a calibration file into a table that already holds data mixes the old entries with the new ones, so loading the same file twice does not reproduce the table. Hand-written files without whitespace between elements, or with extra elements such as a note, lose entries or fail to load. Both should load cleanly and give the same result.

Today FileLoad checks that the root is a calibration element and then parses children straight into the existing collection. Nothing resets it first, so a second load probably adds to or collides with what is already there. I'll clear the table right after the root check, so a file that is not a calibration file still throws without wiping the current data. The parsing bug is in ParseElement. Each branch, such as ReadString or ParseCalFactor, already leaves the reader on the element's end tag. Calling ReadEndElement afterwards moves one node further, and the loop's next Read then steps past a node. With indented XML that node is only whitespace, so it goes unnoticed. In compact XML it is the next sibling, which gets skipped. The inner ReadEndElement in the calibration-factor loop has the same effect. Unknown elements like Note were never consumed at all, so ReadEndElement hits a start tag.

I'll remove both ReadEndElement calls and skip unknown elements with ReadSubtree().Close(), which leaves the reader on their end tag like the other branches do. While I'm here, a lookup at exactly the lowest frequency should return the first factor directly rather than go through interpolation. The test should load the same stream twice and compare the factors. It should also load a compact document that has a Note, two CalFactor entries and a ReferenceCF, and check the serial number, the reference factor, both keys and both values.